Documents added to an activity are handled inconsistently. Some ways of adding them file the document in the activity's document folder. Others just record the original path, so the file stays wherever it was dropped. Every way of adding a document should file it in the activity's folder, moved or copied as requested, so the activity's documents end up together.

Here, when fileMove is set, the code builds a target with Documents.CreateDocumentPath and FileNameOptions.Create. If the target is not empty, it does File.Copy with overwrite, then File.Delete, and repoints filePath. The drag-and-drop path in the form controller and AddDocumentToActivities skip this entirely and pass the raw path to AddNewDocument. I want one helper, ActivityFormController.FileDocument, that does the filing for all three callers. It moves the file when fileMove is set and copies it otherwise, using CopyToAndCompareSize. It returns the original path when there is no target or the file is missing. Here I keep the existing guards and only call the helper with fileMove true.

The edge cases are an empty document path, which leaves the file in place, and a subject that replaces the file name. The file-name sanitising in Documents must stop treating the system separator as an invalid character under Mono. A test should check that the document ends up in the activity's folder and the entry points there.